Users can configure auto-reply rules, each with keywords and a reply text, plus a master switch and a per-rule "group" option. Incoming chat messages never trigger these rules, so the configured replies are never sent. When a fresh incoming message matches a rule, the rule's reply should go out in that same conversation. Group chats should respond only to rules that allow groups.

The receive path for incoming messages decides whether to translate. It handles group messages, which get "群消息不翻译" when group receive translation is off, and it logs translation history. It never looks at the auto-reply settings. The place to hook in is the received-message branch, before the group-translation check returns early. That way a match still fires for group messages even when group translation is off. I only act when `isHistory` is false, because replaying old messages on load must not send replies again.

The matching reads `autoReplyService.GetAutoReply()`. If `UseAutoReply` is off, nothing happens. Otherwise I take the first rule whose keywords match: with `AllEquals` set the whole message must equal the keyword, otherwise it only has to contain it. Empty keywords are skipped, since an empty string would otherwise match everything. In groups a rule only counts if `r.UseGroup` is set. Sending has to happen on the UI thread. I find the `MainWindow` and the app item with this `ID`, then call its `addAndSendMsgToChat(conversationId, rule.Notes)`. I still need to check that `Notes` really holds the reply text.

Tests should pin down that group messages ignore non-group rules, that exact matching and contains-matching behave differently, and that history messages produce no reply.